When a feature such as Olympus Mons or Gale is picked from the atlas list in the info panel, the app leaves the atlas and returns to the object's view. The camera does not move toward the feature, so the pick does nothing useful. Picking a feature should turn the camera around the body it follows, at the same distance, until that feature's place on the drawn body faces the viewer. The info panel should stay in the atlas so more features can be picked one after another. The camera should keep following the same body throughout.

Right now `AtlasItemSelected(FeatureData feature)` ignores the feature and calls `OpenItem("MenuObject")`. Its comment says it goes "back to the object's view". So a pick only swaps the panel content. The camera stays where it was, and the user loses the atlas list. The wanted behaviour is the reverse: keep the panel as it is and move only the camera.

The feature's `loc` is given in the body's own frame. To know where it sits now, I rotate it by the body's current orientation. I take the `baseObject` of the shown `SolarObject` and apply `GetLocalRotation(TimeManager.Instance.JD)` to `(Vector3D)feature.loc`. That gives the feature's direction from the body's centre as the body is turned at this moment. The camera should look back along that direction, so I build `QuaternionD.LookRotation(-place, SkyCore.skyViewer.Up)` and pass it to `cameraManager.FixCamera` with a null first argument. I use the viewer's current `Up` to keep the roll familiar. I still need to confirm that null there means "keep the current follow target and distance". I expect it does, but the test will check it.

Another way would be to read the direction from the atlas label transforms in the scene. That ties the controller to a drawn component that may not be active, so the body's rotation is the better source. There are a few edge cases. `Shown` is cast to `SolarObject`, which is fine only because the atlas is offered just for such objects; that is worth a glance. Because the rotation uses the current JD, the feature drifts away as time runs, which is acceptable for a pick. A feature at the poles could make `LookRotation` unstable if `place` is parallel to `Up`, so I should keep that in mind.

The test should pin down the visible result, not my arithmetic. It picks Mars, opens the info panel and then the atlas, and picks two features in turn. For each pick it computes the feature's place from the active `AtlasSurface` transform, which is independent of the controller. It then checks four things: the viewer's `Forward` points against that place (dot below -0.999), the second place differs from the first (dot below 0.9), `FollowObject` is still Mars, and the camera distance ratio equals 1 to two places. It also checks that the title still reads "Mars - Atlas" and that the atlas surface stays active. To tap list items, `TapCaption` needs a control path parameter that defaults to the caption path, so existing callers keep working.